The data maker today writes only two config tables: the level-1 castle in BuildingInfo and the starting VIP level in Vip. Those are enough for the starting city, but the tutorial battle between two small armies has none of the config-table data it reads. That includes the general settings, the teams and monsters, the actors and their levels, skills, bullets, effects, buffs, sfx, number fonts and the guild language index. We want the data maker to also produce those tables, with rows for one ally and one enemy archer general, so the tutorial battle can load and play from the committed output.

Right now the Main path makes the output directory and writes BuildingInfo.bytes and Vip.bytes. Each comes from a small method that builds one FlatBuffer with the tables' generated builder methods and returns b.SizedByteArray(). The header comment says exactly that, and the output goes into the committed fb_data folder. There is nothing for the battle, so anything reading General, MonsterTeam, Monster and the rest finds no file.

I'll keep to the existing pattern. There is one private static method per table and one _write call per file, and every method finishes its RefData root the same way Vip does. Wherever a table has a generated Create method with named arguments I'll use it, as _vip does. Where the row holds structs or needs fields in a fixed order I'll use Start/Add/End: General, Actor with its StructBulletPos offsets and target-type vector, and ActorLvl with StructCommonResource. The Buff property vector is a vector of structs, so it has to be started with StartPropertyVector, filled with CreateStructAttributeType and closed with EndVector. I could hand-write binary files or add a separate generator instead, but that would drift from the generated schema. The builder methods keep each file matched to the schema.

The rows have to point at each other correctly, so I'll name every id once as a constant. General.TutorialAllyTeam is 1 and TutorialEnemyTeam is 2. MonsterTeam 1 and 2 list monsters 101 and 201. Those monsters sit on actors 1001 and 1002, and both lead army actor 3001. ActorLvl rows for 1001 and 1002 name attack skill 10001 and AI 1. The skill's SkillActiveEffect names bullet 1, and the bullet carries effect 1. Effect 1's info string adds buff 1. Sfx 1 to 4 cover every sfx id the General, Bullet and Buff rows mention. If one id disagrees, the battle probably fails on a lookup at runtime rather than at build time. Shared helpers for Monster, Actor, ActorLvl and Sfx keep the rows for the two sides identical except where they are meant to differ, such as troops and hero physical attack.

There are a few edge cases. Every table's rows except General's go through CreateSortedVectorOf…, because the readers probably look rows up by key with a binary search. Strings and vectors must be created before Start… on the builder, since FlatBuffers can't nest objects. ActiveSkillId holds a single 0, which I take to mean no active skill; the reader still needs a look to confirm it copes with that. The effect string format, DMG:TAR:PHYS:… and ADD_BUF:TAR:id:duration, has to match what the effect parser expects. That is worth checking against the parser, along with the probability vector, which gives one entry per clause. AI 1 refers to a text file under Refdata/AI that has to exist. GuildLanguageIndex is keyed by (int)EWCGLanguage.en_US, so it matches the setting's language.

Beyond this file, the regenerated .bytes files have to be committed into the output folder, and the header comment should list the new tables. Any loader list that decides which tables the battle loads is worth a look, though I expect none needs changing.

A test should load each written file through its generated root accessor. It should check that every reference resolves: team to monster, monster to actor and army, actor level to skill and AI, skill to bullet, bullet to effect, effect to buff, and every sfx id to a row. It should also check that each table's vector is sorted by key, so that lookup by id returns the expected row.